After finishing a match and leaving through the result screen, entering a second match back-to-back goes wrong: the HUD's skill row no longer matches the first match's 3 skills. Each match played in a row should show the same 3 skills and return cleanly to the lobby.

When SAUIPlayInput resets its tweened skill buttons, it looks up each button's SAUISkillItem with GetComponentInChildren. Without the include-inactive flag, Unity skips inactive objects. So if a skill item's object was deactivated during the previous match, it is probably not found, Show(false, Total, Hide) never runs on it, and the second match starts with stale skill items. Passing true makes the lookup find inactive children too, so every button is reset no matter what state the last match left it in. I prefer this to re-activating the objects before the lookup, because it changes only what the lookup can see and leaves the show/hide flow as it is.

To cover this, I'll add a ModeTests case that logs in, then twice enters an Antenna match. Each time it checks that "[SAUISkillItem#3]" is on screen and "[SAUISkillItem#4]" is not, wins, taps OnClickExit, and waits for SceneLobby. GameRun.EnterMatch always taps OnClickModeSelect. The lobby we come back to probably already has SAUIModeSelectTeam open, so the helper should skip that tap when the panel is showing.